The device-user loading control crashes when it sits inside the add-user window instead of the progress window. Clicking the link that loads users from a device throws, because the control assumes a hosting progress window with an import button and a cancel flag. It should load the grid in either host. The progress window's behaviour should stay the same.

Right now the load handler finds the parent with LayoutHelper.FindParentObject<ProgressViewWindow>(this) and uses the result directly in two places. First it disables btnImport while loading. Later it reads IsCancelProperty from the window's DataContext to decide whether LoadGridView runs. In winAddUser there is no ProgressViewWindow ancestor, so the lookup returns null and both places throw. The cancel check also casts DataContext to FrameworkContentElement, and calls ToString() on a value that may be null.

For the button, I'll move the disabling into a small helper, SetImportLinkEnabled. It should act on the progress window's button when that window exists and on the equivalent control in the other host. For the cancel check I'll use null-conditional access and treat a missing window, context or value as "not cancelled" (?? false), so the grid loads in winAddUser. The date selection for cboDate (LoadDateSelection) also moves from one class to another. I still need to confirm its namespace qualification. Tests should check that loading works without exceptions in winAddUser. Under ProgressViewWindow, import should still be disabled during the load and a set cancel flag should still skip LoadGridView.